The open-lots list and a lot's sold quantity do not follow what bills actually sell. A lot's SaleQTY only changes when someone sets it directly, so selling a whole lot on a bill line leaves it in the open-purchase pick list, and deleting that line does not give the stock back. I want SaleQTY kept in step with bill lines: when a line takes quantity from a lot, the lot shows it sold and drops out of the open list once nothing is left, and when the line goes, the quantity returns.

The lookup test seeds two lots for one item with SaleQTY already filled in, 2 on DALSELL1 and 5 on DALSELL2. It then checks that the OpenPurchase set keeps only the lot with stock left, and that GetLotPurchaseData finds a lot by LotNo. That only proves the filter reads SaleQTY. It says nothing about who writes it. As far as I can tell, nothing ties a QBF250 line's LotNo and QTY back to QBF270, so the numbers are only right if they are typed in by hand.

The fix belongs in the bill's save path. When lines are added, changed or deleted through QBF240, the lot each line names should gain or lose that line's QTY. A line that switches from one lot to another has to release the old lot and charge the new one. I would rather do this in the data layer than rely on callers to adjust QBF270 themselves, because the bill screen and the bid screen's bill creation both go through the DAL. This probably makes the order of saves matter: the master before its lines, which is how the screens already work. So the fixtures that build purchases, listings and bills in one pass have to be split. Save the master first, then add the lines and save again. Seeded lots should start with SaleQTY 0 so the totals come only from real lines.

Renumbering a bill or listing while its lines move with it is the awkward case. The document tests should save a new bill number at once, the way the screen does, through UpdateMaster and then AcceptChanges, before they touch any line. The QBF340 test should stop renaming the listing in the same save as its line edits, and its later checks should use the original BidNo. Whether ShiftBillNo's new bills also charge lots needs a look.

The lookup test should seed both lots at 0. It should then load DALSELB through QBF240, point its line at DALSELL2 with QTY 5 and save. After that, only DALSELL1 should be open, and GetLotPurchaseData("DALSELL2") should report SaleQTY 5. Finally it should delete the line, save, and confirm both lots are listed again.